Several identifiers in the UI code are misspelled. A header label local is named "potitionLabel", and a button field is named "adressBtn". The typos make the code harder to read and search, and the UI test has to click the button by the wrong name. Correct spellings are wanted throughout, with no change in behaviour.

In the contact-list header, a local named potitionLabel holds the "Position" column label. It gets a size request of 120 by 20 and is packed into header. In the business-unit window, the field adressBtn holds the "Addresses..." button. It is created, sized, packed into hbox2 and wired to addressBtnClick, and its Sensitive flag is toggled in the node-selection handler. The handler is already spelled correctly, so only the field names are wrong. I'm fixing them in place to positionLabel and addressBtn rather than adding aliases, because neither is public API. The label is a method local, so that rename only touches its three uses.

The button is trickier. The test clicks the button by the string "adressBtn", so the widget lookup probably depends on the field name, likely through reflection or widget naming. The test string has to change to "addressBtn" along with the field. I should also search the project for any other string or reflection reference to the old names. A test should confirm that clicking "addressBtn" still opens the address dialog and gives the "Address list was changed." status. Labels, sizes and sensitivity logic stay the same.